The toolbar click helper used by the UI tests does not behave like a real click. It raises the toolbar's mouse handlers directly, so the toolbar's own mouse-down handling never moves the focus the way a real click does. Because of this, the copy and paste tests cannot drive the toolbar buttons and have to call the context-menu items instead. The helper should send the mouse messages a real click sends, so that tests exercise the toolbar path that users take.

Right now ClickToolbar finds the item's rectangle through the private ButtonRects, builds one MouseEventArgs at its centre, and raises OnMouseDown and then OnMouseUp through Raise. That calls the overridable handlers and nothing else. Whatever the toolbar does when it receives the actual left-button messages probably never runs, including the focus change that a real click causes. Copy and paste act on the focused text box, so I want the toolbar tests to go through that same path. The MainWindowTests copy/paste case then switches from CmnuCopy/CmnuPaste.PerformClick to ClickToolbar on btnCopy and btnPaste.

To fix it I invoke Control.WndProc by reflection on the toolbar's Handle with WM_LBUTTONDOWN (&H201, wParam 1 for the left button) and then WM_LBUTTONUP (&H202). For lParam I pack the same centre point, y in the high word and x in the low word. The coordinates are client-relative and small, so I don't need to worry about sign or overflow. Going through WndProc, instead of posting the messages, keeps the helper synchronous. Touching Handle forces handle creation, which is fine because the form is showing. I should check that Message and the reflection types are imported in this module. The test should show that the clipboard gets "1500" after the toolbar copy and that the toolbar paste fills tbQtyIn.